In the gacha button setup, the local flag that says whether the single draw is a friend-point draw is named `transFriend`. That name is unclear, and the flag decides which currency label both the single and the multi buttons show. Readers should be able to tell at a glance what it means. The behaviour must stay exactly the same. This is part of a wider pass that gives unclear locals in the gacha code meaningful names.

Right now the method computes `transFriend` once from `GachaResponseRapper.IsFriendGacha(m_single_data)` and uses it in three places. It picks between `m_FriendPointCreditText` and `m_JallelixTicketCreditText` for `m_SingleCreditLabel`. Together with a null check on `m_single_data`, it decides whether the multi button reuses the single draw's data through `CalcFriendMultiNum` and `SetFriendButtonPlayCount`. It also picks the text format for `m_MultiCreditLabel`. "trans" says nothing about what the flag means, so a reader has to go and look up the call that sets it. I'll rename it to `isFriendGacha`, which matches the predicate it comes from and reads naturally in each condition.

This is a pure rename. The value, where it is computed, and every comparison stay the same, and the comment explaining that the multi labels follow the single draw's currency still applies. The variable is method-local, so nothing outside this method depends on its name. I only need to make sure all three uses are updated and that no other local in the method is already called `isFriendGacha`. I'll also keep the `== true` comparisons as they are, so the change stays a straight rename. The same pass renames unclear locals in the door-touch handler, the locker-open check and the color bit helpers. No new test is needed beyond confirming it builds and that friend and ticket draws still show the same labels.